In the river-crossing game's win/lose check, two of the head-count locals are named as if they held an earlier value ("Old"). In fact they count the heroes and bosses currently standing on the left bank. This misleads anyone reading the win condition or the "lost game left side" branch into thinking a previous snapshot is being compared. The counts should be named for the bank they describe, so the logic reads plainly and matches the right-side counterparts. Gameplay, analytics and audio behaviour must stay exactly as they are.

The check builds four counts from the six character state fields. numberOfHero and its boss counterpart sum how many of mHero1..3 or mBoss1..3 are in CharacterStateEnum.RightSide. numberOfHeroOld and numberOfBossOld sum those in LeftSide. The game is won when both left counts equal 3. The left-side loss fires when bosses outnumber heroes on the left and at least one hero is there; that branch also copies the left counts into mLoseNumberOfHero and mLoseNumberOfBoss. Nothing about "old" is involved. The suffix is just a wrong label, probably left over from an earlier idea, and it makes the left/right symmetry hard to see.

I want to rename the two left-side locals to say "Left" and update every use: the win condition, the left-side loss condition and the two assignments into the lose fields. One option is to rename both pairs symmetrically, adding "Right" to the right-side counts too. But those names are fine on their own and are probably used in the right-side loss branch, which I'm not touching here. So the smaller change is to fix only the misleading pair. Extracting a helper that counts characters on a side would also tidy this, but that goes beyond a naming fix.

The comparisons must stay exactly as they are: == 3 for both left counts to win, and strictly greater bosses with heroes > 0 for the left loss. I also need to confirm that no use of either old name is left in the method, or it won't compile. These are method locals, so nothing outside the method depends on them. The same pass elsewhere in the project tidies other misleading names in the same spirit, such as a screen-time variable, hint data and a state variable. Each is independent.

Behaviour should not change. A test should pin that all three heroes and bosses on the left triggers the win path and the river-game analytics result. It should also pin that two bosses against one hero on the left triggers the left-side loss with mLoseNumberOfHero at 1 and mLoseNumberOfBoss at 2. A further case: bosses alone on the left, with no heroes, must not trigger that loss.